The archive upload handler casts each uploaded file's length to long before formatting its size for the JSON reply. The size formatter should take the file length as it comes, so callers need no cast and the reported `fileSize` text does not change.

For every posted file, the handler appends a JSON object to `strItems` with `id`, `fid`, `fileName` and `fileSize`. It writes the result wrapped in brackets. The `fileSize` value comes from `Web.Lib.MaxUnit((long)file.ContentLength)`, and the same cast appears in both branches: the first item and the ones after it. `ContentLength` is probably an int. C# already widens int to long implicitly, so the cast is either noise or is there to steer overload choice in `MaxUnit`. Since `Web.Lib` is changing alongside this, I need to check which signature the bare call will bind to once the cast is gone.

I am not adding a local cast helper or keeping the cast. Passing `file.ContentLength` directly keeps both branches identical and lets the library own the type handling. Other callers of `MaxUnit` still need a look so they bind the same way.

A test should confirm that a known byte count produces the same size string as before. It should also cover a zero-length file and a file large enough to cross a unit boundary. The JSON array shape must stay the same for one file and for several files.